When a Lucene index update throws during the write, the error is only logged and the code then checks whether the document exists. An update that failed can therefore be treated as successful and never retried. Failed updates should be queued for retry and reported as failures.

Today the inner catch around the update write in the advanced-filters Lucene helper only calls _logger.LogError. Execution then passes through finally, which disposes the index, and returns the result of DocumentExists(item, LuceneCrudType.Update, type). The comment above that return says it is verified even after a write error. That only holds if the existence check fails for a broken write. When the update throws but an older copy of the document is still in the index, the check can probably come back true, so the failure is missed and nothing is queued.

I'll handle the error where it happens. Inside the catch I call AddToLuceneQueue(item, LuceneCrudType.Update, type) and return false, so finally still disposes the index. DocumentExists then runs only after a write that completed, and I'll reword the comment to say so. A test should force the write to throw while an older document stays indexed, then assert that the method returns false and that the item is queued once as an Update. Whether DocumentExists itself queues on failure still needs a look, to avoid double queueing.